In the inventory screen, the Equip/Unequip/Use and Drop buttons do nothing when you actually reach them. Moving onto a button or clicking it gives that button the focus, so the screen no longer knows which cell you meant. Equip does nothing, Drop never asks, and the item card loses its comparison. The buttons and the card should keep acting on the cell the player last had focused, even while a button has focus. After the drop dialog closes, focus should go back to that cell, not to the button.

Right now everything in this screen reads `W.Focused` and checks whether it is an `ItemSlot`. The primary button's action runs the focused cell's `OnUse` only if focus is on a cell. `AskDrop` looks up `W.Focused as ItemSlot` in `_bag`. The method that sets the button labels, and the drawing code for the comparison card, both find gear and bag indices from `W.Focused`. That works for keyboard shortcuts fired from a cell. But the moment the player moves onto a button or presses it, the button takes the focus. Then the primary action does nothing, `AskDrop` gets -1 and `BagItem` returns null so no dialog appears, and the card shows no comparison. The buttons do nothing when pressed directly.

The cause is that "the cell we act on" and "the focused widget" are treated as the same thing, and they stop being the same as soon as a button is focused. I want a notion of the selected cell that survives focus moving to a button. I'll keep a `_lastSlot` field holding the most recently focused `ItemSlot`. A `Selected` property returns `W.Focused as ItemSlot` when a cell is focused and falls back to `_lastSlot` otherwise. Every place that now reads `W.Focused as ItemSlot` will read `Selected` instead: the primary action, `AskDrop`, the label refresh and the card.

One alternative is to stop the buttons from taking focus. That would break keyboard navigation to them and change how the widget layer behaves everywhere. Another is to capture the cell only when a button is pressed, but the card and labels need the cell while a button is merely focused too. Remembering the last cell covers both cases with one property.

`_lastSlot` needs a reliable update point. The label refresh already runs whenever the selection might have changed, and the card is drawn from the same state. So I'll set `_lastSlot` there, whenever `W.Focused` is an `ItemSlot`, before the indices are computed. In `AskDrop`, the widget restored after pushing the dialog is currently `W.Focused`, which would send focus back to the button. I'll use the selected cell as `back` instead, so closing the dialog returns to that cell, and compute `cell` from the same value. The last check in the label method, which disables both buttons and shows "-", becomes `Selected != null`. It still falls through for empty bag cells and items without a definition. With nothing ever selected, the old labels stay as they were.

Edge cases need care. Before any cell has had focus, `_lastSlot` is null, so `Selected` is null and the primary button, Drop and the card all do nothing, as they do today with a button focused. A gear cell selected while Drop is pressed still gives -1 from `IndexOf` on `_bag`, so nothing is asked. I need to check whether a rebuild after the `_dirty` flag recreates the `ItemSlot` objects. If it does, `_lastSlot` could point at a widget no longer in `_equip` or `_bag`. `IndexOf` would then give -1 and the buttons would go inert rather than act on the wrong item, but it's worth confirming that the rebuild keeps the cells or re-selects one.

A test should focus a bag cell holding equippable gear, move focus to the primary button and activate it, and check that the item is equipped. It should then focus a bag cell, activate Drop, and check that the confirm dialog names that item and that focus returns to the cell when the dialog closes. A third case should check that the card still shows the selected cell's comparison while a button has focus, and that both buttons stay inert before any cell was ever focused.